When a player's overhead title is created from the shared title prefab, it does not show that player's name. The new title should show the role's name right away, with the main player set apart from the others, so players are identifiable as soon as they appear.

When m_RoleTitle is null and GlobalValue.s_PlayerTitle exists, PlayerBase instantiates the prefab, parents it to the player's transform, and caches the PlayerTitle component. Nothing sets the name on it at that point. So the title probably stays blank until some other code fills it in, and that code may never run for a title created late, after the role's attributes are already known.

Right after caching the component, I'll call SetPlayerName with RoleAttr.RoleName. For the second argument I'll pass CommonLogicData.IsMainPlayer(RoleAttr.RoleID), so the title can treat the local player differently. That needs a using for LoveDance.Client.Logic. I'll guard against a null component or a null RoleAttr, because RoleAttr may not be set yet when this runs. In that case whatever path sets the name later still needs checking. A test should confirm that a freshly created title shows the correct name and main-player flag, and that a null RoleAttr causes no exception.